Tidy up the unit caching in this service, since its readability problems make it look suspect to reviewers. The refresh check in GetUnits uses a non-short-circuit operator with a comment defending it. The cache key "Units" is written as an interpolated string with nothing to interpolate, and saving goes through a throwaway local. Behaviour must stay exactly the same.

In GetUnits the condition reads `(Units == null || Units.Count == 0) | refresh`, and a comment explains that `|` acts like `||` here because both sides are plain bools. That holds: `refresh` is a parameter with no side effects, so evaluating it every time changes nothing. Still, a reader has to stop and check, and the comment only exists to explain the odd operator. Switching to `||` lets me delete the comment with no change in which branch runs. The null guard inside the parentheses already short-circuits, so `Units.Count` is never read when Units is null.

The save and load paths use `$"Units"`. It is an interpolated string with no holes, so it produces the literal key "Units". I'll make every occurrence a plain literal so the key stays identical and existing cached preferences still load. In the save path I'll pass the serialized JSON straight to Preferences.Set instead of going through `str`. A test should check that GetUnits with refresh false and a populated Units does not call BootstrapData, and that a save followed by a load round-trips Units under the same key.